Two filter paths in the HRIS employee service build their response with a redundant step: they set `employeeList` to an empty list and then immediately replace it with the mapped results. This dead assignment clutters the code. It should go, leaving the returned data unchanged, as part of a wider cleanup of needless code across the services.

In both filtered branches, the service maps `filterList` to a `List<ResponseEmployee>` through the mapper. It then creates an `HRISResponse`, sets `filterResponse.employeeList` to a new empty list, and on the very next statement overwrites it with `filterEmployeeList`. The empty list is never read, so the first assignment does nothing except allocate. Removing it leaves the same object returned with the same list.

One detail to check: the mapper result is what ends up in `employeeList`. If `Map` could return null, the empty list would not have protected against that anyway, because it is overwritten. So behaviour is identical either way.

The same kind of redundancy appears in other services, such as a ternary returning true/false and a no-op `Select(x => x)`, so I am cleaning those up in the same pass.

An existing test on the filtered responses should still pass unchanged. It should confirm that `employeeList` holds the mapped employees.